The SQL helper's method for running a raw statement is spelled `ExcuteData`, and every caller across the app and the test suite has to use that misspelling. It makes the helper harder to find by name and easy to mistype. Callers should call it by its correct name, `ExecuteData`, with behaviour unchanged.

Today the product tests clear and seed `tblProduct_6` through `TestDb.Sql().ExcuteData(...)`. The same misspelled call is used across the other test classes, for weights, companies, customers and indicator settings. The product form calls it too, and branches on its boolean result when it deletes a row. The method gets renamed to `ExecuteData` on the SQL class, so every call site has to follow in the same change or the build breaks. I do a straight rename with no compatibility alias. Keeping an obsolete `ExcuteData` forwarder would leave two names for the same thing, and I can find every call site by text search. The SQL strings and the boolean contract stay exactly as they are. Only the identifier changes.

I leave `ExcuceParametorVerObrodex` and `CreateParametor` alone here. They are also oddly spelled, but renaming them widens the change and is better done separately. No new test is needed. The existing suites compile only if every caller uses the new name, and the product tests still have to pass with the same seed data and delete behaviour. I still need to check the remaining project files for any leftover `ExcuteData` references.